Saving and loading the connection-pipe AP labels stored in the drawing's named objects dictionary do not behave reliably; the writes may not take effect or may fail depending on how the command is run. The labels should save and load consistently, in line with the other stored label and settings data.

Right now `Save` and `Load` in this label storage class open their work with `doc.StartTransaction()` and no argument. Inside, they fetch the label `DBDictionary` through `GetDbDictionary(tw)`, and `Save` then works out which sections are in use from `labels.ConnectionPipeAPLabels`. I am moving the NOD storage classes and similar callers, such as the shaft, pipe, connection and settings storage and `AxisSelectionModel`, to `StartTransaction(true)`. This one should follow. I need to recheck exactly what the `true` flag does in the transaction wrapper. My guess is that it governs document locking or how the transaction is handled, and that is probably why these writes are unreliable today.

I am passing the flag at each call site rather than changing the wrapper's default, so that unrelated callers keep their current behaviour. One side effect needs care. With the flag set, a dictionary may come back opened for read only. The sewage network code therefore needs a `dic.UpgradeOpen()` call before it removes entries, and I must check whether anything here writes to a dictionary it only holds for read. A test should save labels, load them back and confirm they match, running both from a command and from a modeless context.